Each breach view model subscribes to the application-wide language-changed event and never unsubscribes. When an address is removed or its breaches are reloaded, the old breach objects stay subscribed. They then stay in memory and keep reacting to language switches. Discarded breaches should stop listening.

BreachViewModel attaches OnLanguageChanged to AbstractApplication.Language.LanguageChanged. That handler raises a change for IsGermanSelected and resets ShowOriginalDescription. Nothing ever detaches it. The language object lives for the whole application, so its event list keeps every BreachViewModel ever created alive. That includes the ones replaced when a mail's Breaches list is rebuilt after a scan, and the ones belonging to an address the user deletes.

I'll make the class IDisposable. Dispose removes the handler, matching the subscription. A finalizer wouldn't help, because the subscription itself keeps the object reachable, so cleanup has to be explicit. The owners must call Dispose at the right times. The breach builder disposes the old mailViewModel.Breaches just before assigning the new list. The main view model disposes an address's breaches before removing it from AccountsToCheck.

Calling Dispose twice is harmless, because removing a handler that is already gone does nothing. A test should switch the language after disposal and confirm that no property change fires for the old breach.